When a user removes an attachment or link from a task, the client still sends it to the files API as an upload instead of deleting it there. The local copy is already gone, so nothing can be read to upload. The server keeps the stale attachment, and the task never reflects the removal. Removed files and links should be deleted on the server.

Right now the replication loop chooses only between UploadLink and UploadFile. That choice depends on whether the task file's AuxFileData is a link, and the file's Action is ignored. A file marked FileAction.Delete therefore goes down the upload path, rather than being deleted through the file service as FileProcessor deletes it. I want the Delete action checked first, before the link/file choice, so removals go to a new DeleteFile. DeleteFile picks DeleteLink or DeleteFile on the API file service based on the same link test. It maps a failed response the same way the upload path does: a Refit.ApiException becomes a file exception through ToFileException, and any other error is rethrown. Unlike uploads, it does not call OnFileUploadComplete, because there is no new id or version to record.

The size validation elsewhere also needs to skip files whose action is Delete. Their local copy no longer exists, so checking their size would probably fail. A test should save an attachment, remove it, and assert that the server task no longer names it. A similar test should cover a removed link.